The window test helper can only build its own fresh IVIExample window. That means no test can start the program through its real Main and check the defaults of the window the program opens. Driving the window is also clumsy: typing into boxes, picking radio buttons and clicking buttons are separate calls, and the child-process helper repeats its own version of that parsing. I want tests to drive the window with one readable list of actions. Tests also share Console.Out and the display, so they must not interfere with each other.

Today `Window`'s constructor always builds a new `IVIExample`, redirects `Console.Out` into its `StringWriter` and shows the form. Tests then call `Fill`, which checks a radio button or sets text, and `Click`, which arms a timer to close message boxes. `Child.Main` parses "Name=Text" arguments itself and splits on every "=". Text holding a second "=" would be cut short there. A test that runs `IVIExample.Main` has no way to wrap the window that Main opens. Every multi-step test is a long chain of `Fill` and `Click` calls.

I'll let the constructor take an optional already-open `IVIExample` and fall back to a new one. A timer-driven test can then take `Application.OpenForms` and inspect it while Main's loop runs. I'm replacing `Fill` and the public `Click` with a single action runner that takes a ParamArray. An item with "=" sets the text, splitting with a limit of 2 so the rest of the text survives. A radio button gets checked, and anything else is clicked. `Click` becomes private, so every caller goes through the runner, and `Child` collapses to passing its args straight in. "Volt=" must still work and leave the box empty. A name with no "=" that is neither a radio button nor a button would still be clicked, so callers must pass real names.

Because every `Window` replaces the global `Console.Out` and uses the single display, parallel test classes would read each other's lines. So I'm disabling xUnit parallelization assembly-wide. Tests should pin the defaults read through Main, a mixed sequence of entries and clicks, and an entry cleared with an empty value.